Choosing "[选定工作表]" (selected sheets) as the sheet to print does not go through the multi-sheet handling, so it ends up treated as a single sheet number. Printing one sheet also ignores the chosen page range. Both should respect what the user picked in the print dialog.

Right now the branch only goes multi-sheet when `pc.workName` contains "[全部工作表]". Every other value, "[选定工作表]" included, falls into the single-sheet path and has to parse as a sheet number. That can't work for the selected-sheets marker. There is already an `isSelectedSheets` flag further down, so the selected-sheets handling probably exists and simply isn't reached. I'll widen the condition with an exact equality check for "[选定工作表]". I'm not using Contains because that marker is a fixed label, not a prefix with extra text attached. I still need to check how `isSelectedSheets` gets set inside that block.

For the single-sheet case, the `Printf` helper receives the printer, sheet number, copies and collate flag, but not `startPage` or `endPage`. The page range computed above it therefore never reaches the printer. Instead I'll call `PrintOut` directly on `wb.Worksheets[sheetNum]`, passing startPage, endPage, fenNum, no preview, defPrintName, no print-to-file, collate, and Type.Missing for the file name. Tests should cover a page-limited single-sheet print and confirm that the selected-sheets marker no longer fails number parsing.